The order validation code that builds warning and error messages for order entry is cluttered with explicit casts that do nothing. Examples are casting null to string, casting a collection to the interface it already implements, and converting the instrument's lot size to decimal. The same clutter shows up in other files nearby. It makes the logic harder to read and review, and it adds analyzer noise about redundant casts. I want these conversions gone so the code reads plainly. Every message, every computed quantity and the null return for a missing instrument must stay exactly as they are today.

The validation method builds its result in a StringBuilder. It returns null early when Instrument is null, and that return is currently written as a cast of null to string. The warning lines come from Localization2.TranslateWithParams, called with a key, a string array of parameters and a third argument that is always a cast null. Lot-size arithmetic converts Instrument.LotSize to decimal before multiplying it with orderQuantity, which is already decimal. That happens once for the displayed quantity text and once for totalQuantity in the min/max lot check. The check for advanced order types casts ActiveTradeManager.ExchangeOrderKinds to IEnumerable<int> before passing it to Enumerable.Contains<int>.

None of these casts changes the meaning of the code. The return type is string, so a bare null is already typed correctly. The explicit type argument on Contains<int> already fixes the element type. For the lot-size products, the cast can only be dropped if LotSize is already decimal or converts implicitly to decimal, as an integer type does. I need to confirm its declared type before touching it. If LotSize were a double, dropping the cast would not compile, because decimal times double has no implicit conversion. If it is an integer type, the implicit widening is exact and gives the same product. For example, quantity 3 with lot size 100 still comes out as 300.

I am removing only the casts and keeping everything else in these expressions. The other option would be to rewrite the expressions, for instance by pulling TranslateWithParams calls into helpers or normalising all the decimal arithmetic. That would mix a behavioural review into what should be a purely mechanical cleanup. The branches around these expressions stay untouched: the operation 10000 buy/sell choice, the order type checks for 10031 and 10070, and the comparisons against -1M for "no limit".

The one edge case I need to check is overload resolution on TranslateWithParams. The cast null was perhaps there to pick one overload. If another overload takes a different reference type in the third position, a bare null could become ambiguous or bind to a different method. I need to check the overloads of TranslateWithParams before relying on the plain null. I also need the compiler's agreement that ExchangeOrderKinds is an IEnumerable<int> already, probably an array or list of int. Otherwise the call stops compiling, which would at least be caught at build time.

Several other files have the same kind of noise, and I am cleaning them in the same spirit. One casts PortfolioStore to IInstrumentProvider before calling GetInstrumentsByQuery and LoadOptionChain. Others wrap dictionary Values in IEnumerable casts before passing them to a List constructor. The serializers cast a byte to int for precision and cast row sizes and volumes to double before ByteCodec.WriteDouble. Each of those relies on the same kind of implicit conversion or interface membership, so each needs the same compile-and-check treatment. The PortfolioStore case in particular depends on the store's declared type exposing those methods directly.

Since the behaviour must not move, the tests should pin down the current outputs. A missing instrument must still return null, not an empty string. The quantity warning must still show orderQuantity multiplied by lot size when the session is not enabled, and the raw quantity when it is. totalQuantity must still be compared against the maximum and minimum lots, with -1 meaning no limit, and only the minimum-quantity message kept when both limits fail. An advanced order type outside ExchangeOrderKinds, other than 10070 and 0, must still have its price recomputed through CalculatePriceForSlTpUsingRiskAmount.